The countdown effect for summoned drops stays where it was first spawned. When a new summoned entity arrives and the drop point moves, the effect keeps reappearing at the old spot every cycle, so players see the countdown in the wrong place. It should follow the current drop position from the next cycle on. Also, when this logic is torn down, the effect reference and the summoner event handlers are left behind. Cleanup should release both so no stale callbacks or effect references remain.

Right now the effect is created lazily, the first time elapseTime counts down to SHOW_COUNTDOWN_TIME. It is placed at dropItemPos and then simply re-enabled on every later cycle. OnSummonerAddEntity updates dropItemPos, but nothing ever rebuilds the effect, so it stays pinned to wherever it was first spawned. The summonComp is only a local in the setup code, so the teardown method cannot unsubscribe OnSummonerAddEntity or OnSummonerRemoveEntity. Teardown also destroys the effect but leaves the field pointing at it.

I'll record a dirty flag when OnSummonerAddEntity fires. At the moment the countdown enters the visible window, if an effect exists and the flag is set, I destroy it and null it out, then clear the flag. The existing lazy-creation branch then spawns a fresh effect at the new dropItemPos. I prefer this over moving the effect in the handler. The handler can fire mid-cycle while the effect is visible, and recreating only at the cycle boundary avoids a visible jump. It also reuses the one creation path instead of assuming the visual supports repositioning. The flag is cleared even when no effect exists yet, because the first creation already uses the latest position.

For teardown I'll promote summonComp to a field and unsubscribe both handlers when it is non-null. I'll also null effect after DestroyImm. A test should check three things: a position change mid-cycle moves the effect only at the next SHOW_COUNTDOWN_TIME crossing, an unchanged position reuses the same effect, and the handlers are no longer invoked after teardown.